The tool-holder change handlers check ToolClassID against the bare numbers 0, 1, 2 and 3. This makes it hard to tell which branch handles mill, lathe, broaching or probe tools, and it can silently drift from the real class definitions. The checks should read in terms of the named tool classes, so the code is self-explanatory and stays in step with the defined classes.

Each of MillTools_HolderChanged, LatheTools_HolderChanged, BroachTools_HolderChanged and ProbeTools_HolderChanged now starts by comparing ToolClassID to a literal. Mill is 0, lathe 1, broach 2 and probe 3. The only thing tying those numbers to a tool kind is the method names and the comments on the broach and probe branches, one of which says "class 2". The ToolClass enum already names these classes as MillTool, LatheTool, BroachingTool and Probe. So I'll compare against (int)ToolClass members. ToolClassID is an int, so the cast keeps the comparison type unchanged and leaves the property alone. I'm not converting ToolClassID itself to the enum type. That would spread into every caller and into the stored values, which is a bigger change than this cleanup needs.

The same literals turn up in the switch that restores cboToolHolderType.SelectedIndex, so it gets the same treatment. So do a few similar spots: the direction values 0 to 3, which map to MillToolOrientation, and the part-info selectors passed to gc_GetPartInfoS. The one real risk is a wrong mapping. I still need to check that the enum's underlying values really are 0 to 3 in this order. A test should pin down that each class value still reaches its own handler and list: lathe uses LatheToolHolderTypeList, and the other three use MillToolHolderTypeList.